The random spawn slot for attacking animals in Mission8 is held in a variable named `rard01`, which reads like a typo and says nothing about its purpose. Other missions have the same problem. The variable should have a clear, consistent name so the spawn logic is easier to read and keep up.

In Mission8, each time the hit count changes, the code picks a random animal type from 1 to 3 with Random.Range(1, 4). It then picks a spawn argument with Random.Range(0, 2) and remaps 0 to 4. The resulting value, 1 or 4, goes to animGen.CreateAnimal for the lion, boar or bear. That value is stored in `rard01`, an unclear name that hides its role as the position passed to CreateAnimal. Mission10 does the same thing with `ins`.

I'll rename it to `pos` in every case branch and keep the ranges, the 0-to-4 remap and the SetAttack calls exactly as they are. A pure rename changes no behaviour, so no test should need updating. A quick check that lion, boar and bear still spawn at the same two slots is enough. To keep the naming consistent, I'll apply the same rename in Mission10 and probably in the other mission scripts too.